Two PosMain helpers give wrong results. Decoding UTF-8 bytes from an offset ignores the requested count, so it fails or returns too much. The CRC-16 helper always returns zero. Both should return correct values so callers can rely on them.

Utf8BytesToString takes an offset and a count but passes data.Length as the count to Encoding.UTF8.GetString. When the offset is zero it decodes the whole array instead of the requested slice. With any non-zero offset, offset plus length runs past the end of the array and GetString throws. The fix is to pass count through. In ComputeCrc16, the CRC is computed, turned into bytes with BitConverter.GetBytes and reversed, and then thrown away, because the function returns &H0. I will rebuild the value from the reversed bytes with BitConverter.ToUInt16. That keeps the byte-swapped form the function already prepares. I will not return crc directly, because that would change the byte order callers probably expect.

Tests should pin these behaviours. For "123456789", CRC-16 with polynomial A001 and start 0 is BB3D, so the helper returns &H3DBB. The same input placed after two leading bytes must give the same value. An out-of-range length should give zero. Decoding "abçdef" at offset 2 with count 4 must give "çde", which checks that a multibyte character is sliced correctly.